Across the message readers, the local that holds each list's count prefix has a vague name, `num`. That makes it hard to tell at a glance what it holds, especially in `GC_Club_Fight_City_Info_Msg`, where one local holds two different list counts in turn. Rename it consistently so the reading code says what the value is, without changing behaviour.

Today `GC_Club_Fight_City_Info_Msg.Read` reads `petId` and then an int into `num`. It loops that many times, appending a `ClubFightCityHeroInfo` to the list each time. It then reuses `num` for a second int count and loops to read `FightInfo` entries. A count of zero or less skips its loop. The problem is only naming: `num` says nothing. The same pattern repeats across many other `GC_*_Msg` readers, so I want one shared name, `listCount`, in all of them.

I keep the single reused local rather than splitting it into two variables. The existing comment already documents the reuse, and keeping it means the read order and behaviour stay identical. Nothing about the wire format changes: the same ints are read in the same order and entries are still appended. Any existing round-trip test should still pass. What needs pinning is that both lists decode correctly when the hero count is zero and when it is positive.